Right now, a login attempt that fails still ends the user's existing session. Their current token is dropped before the credentials are checked. Also, a system-admin login whose identity lookup reports a problem is still handled as a normal admin login. A previous token should be replaced only once a new one is actually going to be issued.

At the top of GetToken, the code checks _tokenHandler.Value.HasToken(model.UserName) and calls RemoveToken before it does anything else. Only after that does it call GetTokenRequest and return early with a CustomHttpStatusCodeResult when something goes wrong. So a rejected attempt, such as bad credentials or a captcha-related failure, still invalidates the token a legitimately logged-in user is holding. I want to move the has-token and remove step so it runs after every early return, just before GenerateToken. That way the old token goes away only when a replacement is issued. Doing it inside GenerateToken would be another option, but keeping it in the controller leaves the token handler's behaviour unchanged.

In GetTokenRequest, model.IsSystemAdmin() sends the request straight to GetTokenRequestForAdmin without looking at identity.Item2. That value is probably the status code the lookup produced. An admin with a pending status should fall through to the regular path so the code is reported, so I add the condition !identity.Item2.HasValue. Tests should cover three cases. A failed login leaves the existing token in place. A successful login replaces it. An admin whose identity carries a status code goes through the regular path instead of the admin path.